When building workflow save data throws after the step has been committed, the model session is left with no open transaction. Later edits then run outside a transaction. The session should always be reopened for editing, whether or not save-data creation succeeds.

Right now this method adds or updates `_Step` and calls `CommitTransaction()` on `_ModelSession`. It then awaits `WorkflowSaveDataBuilder.CreateAsync(suspend)` against the committed base model, and only after that calls `BeginTransaction()`. If the builder throws or its task faults, the reopen is skipped and the session stays committed with nothing open. The next change to the model goes through without a transaction.

I'll return the awaited builder result from inside a try and reopen the transaction in a finally. The ordering stays the same: the save data is still built from the committed model before the transaction reopens. Catching and rethrowing would be noisier and gives nothing extra. The sibling step method that runs `NextCommandAsync` over its view models needs the same guard around both the loop and the build. The `AutomaticNext` handlers in both step types should return the handler's task instead of dropping it, so the caller actually sees any failure. A test should make `CreateAsync` throw and then check that the exception propagates and that the session has an open transaction afterward.